The generated protobuf serializer no longer builds. Wherever it reads a repeated message field (season info, hero/guard pairs, arena battle logs, daily star stacks, card details, PVE replays and probably others), the compiler rejects the per-item `Read` call as ambiguous. Nothing that depends on the serializer can ship until this is fixed. The goal is for the serializer to compile cleanly again. Each repeated field should still deserialize into a list of its correct element type. Every list entry should still be a new, separate instance, so no entry is merged into an earlier one.

Inside each repeated-field loop, the serializer opens a sub-item with `ProtoReader.StartSubItem`. It then calls `Read(null, reader)` to build the element, closes the sub-item with `EndSubItem` and adds the result to the target list. The class `protoSerializer` has many `Read` overloads, one per message type, each taking the existing instance as its first parameter. A bare `null` literal converts to every one of those reference-type parameters. None of the candidates is more specific than the others, so overload resolution fails. Assigning the result to a typed local such as `protos.HeroGuardPair item` does not help, because C# does not use the return type to choose an overload. The call probably became ambiguous once the set of `Read` overloads grew.

I plan to cast the null to the element type at each call site, for example `(protos.Bin_Seasons.SeasonInfo)null`. That makes the intended overload the only match and changes nothing else. I could instead declare a typed null local before each call, or give the readers per-type names. Both are larger edits to generated-style code and gain nothing. The cast keeps exactly the behaviour the existing comments describe: each item starts from null, so each entry is a fresh object and not merged into an earlier one.

The fix is needed at every site in this partial class that passes an untyped null to `Read`. That includes the `PveReplay` loop in the other part of `protoSerializer`, where the cast uses the `global::protos` prefix. I still need to search the rest of the project for any remaining `Read(null,` calls, because one missed site keeps the build broken. Each cast must match the list's element type exactly, such as `Bin_ArenaBattleLog` for the arena log list. If a site were cast to a different message type, it would select the wrong reader and fail on the assignment to the typed `item` local.

A test should first confirm that the serializer compiles. It should then round-trip each affected message with a repeated field holding at least two entries. It should assert that the entries come back with the right type and values, and that they are distinct instances, not one object reused or merged.